The n5coredll sources are cluttered with local variables that are declared and sometimes assigned but never read. There are unused result holders in the sale and retrieval methods, RefundResult objects built on refund error paths and then thrown away, a repeated unused RequestResult reqResult in several request methods, an unused string decoded from serial bytes, and an unused char buffer in the config loader. They trigger compiler warnings and mislead readers into thinking these values feed the response. Clean them out so the code says only what it does, with no change in behaviour or in the JSON callers receive.

The request methods of this class each set up some local state before talking to the terminal. In the sale method a SaleResult result is declared as null and later set to null again just before sendReqMsg(), but nothing ever reads it. The refund method declares a RefundResult result and, on three error paths, assigns new RefundResult("99"). Those paths are reqRefundStr being empty, currReqByteArr being empty, and the port not being open. Each one then returns RequestResult.createRespErrJson(...), so the object is discarded. A comment there even says as much. The two retrieval methods, public and internal, each declare RetrievalResult result = null and never touch it again. Several other request methods declare RequestResult reqResult = null after resetting currReqByteArr and currResultJsonStr, and one carries a comment noting it is never assigned. In the serial read routine a string mdRes is decoded with Encoding.Default from recvResult but never read, because only the Array.Copy into msg matters. In another file, Load declares a char[1024] bytesArr that it does not use.

The cause is just leftover scaffolding. The actual results travel through fields like currResultJsonStr and through the JSON returned by RequestResult helpers, so these locals are dead. They produce compiler warnings and suggest a data flow that does not exist. The refund error paths are the worst case, because a reader reasonably assumes the "99" result reaches the caller.

I am choosing deletion over the alternative the code half-suggests, which is wiring these objects into the return value, say by serializing the RefundResult instead of calling createRespErrJson. That would change the JSON contract callers depend on, and that is a behaviour change, not a cleanup. The unused decode of recvResult could conceivably be meant for logging, but nothing logs it. Adding a log now would be new behaviour, so I drop it. The explanatory comment on the refund error paths goes too, since it describes objects that will no longer exist. The comment about reqResult never being assigned goes away with its variable.

Edge cases to watch: constructing RefundResult("99") or calling Encoding.Default.GetString could in principle have side effects. I should glance at the RefundResult constructor to confirm it only stores state. GetString has no effect beyond possibly throwing on odd input, and removing that cannot make things worse. Also, each removed declaration must have no later reference in its method. Otherwise the build breaks, so the compile itself verifies this. The second assignment result = null in the sale method has to go along with its declaration.

Nothing else needs to change. The early-exit sequence on those refund paths stays intact: closeSerialPort(), ifBusy = false, then the error JSON with ERR_STATUS_PARAM or ERR_STATUS_OPENCOM. The ifBusy handling, the isGetACK reset and sendReqMsg() are all untouched. The declarations of limit, keyLen and valueStart in the loader stay because they are presumably used.

For tests, the point is that behaviour is unchanged. A refund with an empty request string and one with a closed port should still return REFUND_RESP error JSON with the same status codes, and ifBusy should be cleared afterwards. Sale with a zero or negative amount should still be rejected as before. A serial read should still copy exactly recvCount bytes into msg. The build should also show fewer unused-variable warnings.